When the player scene is built, only the water sound is set to loop. The rain, wind and movement audio neither loop nor start playing, so the ambience is missing or cuts out. All ambient sounds should loop and run from the start, with movement still silent until the player moves, and rain should be heard only while it is actually raining.

Right now `gm.ss_WaterSounds` gets `loop = true` just after it is created, next to the water objects. `gm.A_RainingAudio`, `gm.A_WindAudio` and `gm.A_MovementSound` are created later in the audio section. Nothing sets them to loop or starts them, and `A_MovementSound` only has its volume set to 0. I'd rather not scatter `loop` and `Play()` calls across the builder. Instead I'll drop the early water line and handle all four sources in one place, once the last of them exists. One loop sets `loop = true` and calls `Play()` on each, so the ambience setup sits together and is easy to extend.

Rain is the special case. It should be playing but not audible, so I disable `A_RainingAudio` after starting it. The rain logic probably turns it back on by toggling `enabled`, but that needs a look, and so does whether re-enabling the source actually resumes playback given how `Audio()` configures it. `A_MovementSound` keeps volume 0, so it plays silently until movement raises the volume. A test should check, right after setup, that all four sources have `loop` set, that water, wind and movement are playing, and that the rain source is disabled until rain begins and audible once it does.